When the scope triggers on analog channel B, the hardware has to be set up for channel B. The trigger-level registers must carry channel B's source bit, and both levels must be scaled by channel B's input range, not channel A's. This matters most when A and B have different gains and couplings. If the setup is wrong, the scope triggers at the wrong voltage or on the wrong channel, and nothing warns the user. The hardware tests only cover the channel-A case. We need coverage that fixes the channel-B register values so a wrong setup cannot slip through.

The existing hardware test in this class selects a device mode and then checks the registers written for one capture. The gain constants give the index of each item in the gain list. Only the 2 V, 500 mV and 50 mV items have constants so far. I need two more ranges so A and B can differ: 1 V, which is range 10000 at index 1, and 200 mV, which is range 2000 at index 3. I am adding Gain1V and Gain200mV and extending the comment to match. With A at 1 V and B at 200 mV, scaling by the wrong channel's range gives a different number, so the test can catch it.

The case I want to pin down is level 1 set to AnalogB_TRIG, with levels of 500 and −300 mV and noise rejection of 3 and 1. A is AC-coupled and B DC-coupled, which is another way the channels differ. Register 12 should be 16, meaning analog B rising. Each level register packs the B source bit at bit 12, the noise rejection at bits 8 and up, and a byte equal to 127·(3·level/range + 1). With range 2000 this gives 222 for 500 and 69 for −300. Both levels use B's range, and level 2 keeps its own edge. I need to check that the trigger setup code really picks the range from the level-1 source and applies it to both level registers. If it still uses channel A, or drops the source bit, I will fix it there.

I am clearing the control endpoint before this second capture so that RegisterWrites only sees this capture's writes. The test uses Assert.Contains on exact register and value pairs. It writes the expected values out in shifted form and adds the decimal value in a comment, so a regression in either the scaling or the bit layout fails with a clear number. The negative level also checks that truncation and the offset behave below zero.